Several P/Invoke declarations for can.dll take the interface handle as an int: CanEnableRemoteFrame, CanDisableRemoteFrame, CanEnumRemoteFrame, CanGetStatistics and CanGetProperties. The open calls return that handle as an IntPtr, and neighbouring calls such as CanReceiveEx and CanGetLastTimeStamp already accept one. Callers therefore have to cast the handle, which is awkward and can truncate it in a 64-bit process. All of these functions should accept the handle exactly as the open calls return it.

Some declarations in this class already take the interface handle as IntPtr, CanReceiveEx and CanGetLastTimeStamp among them. Five do not. CanEnableRemoteFrame, CanDisableRemoteFrame, CanEnumRemoteFrame, CanGetStatistics and CanGetProperties take an int, and the summary comment above them admits they differ from what the open calls return. In a 32-bit process an int and a handle are the same width, so it happens to work. In a 64-bit process, narrowing the handle to int can drop its upper bits, and the native side would then receive a different handle from the one it handed out.

I'm changing the first parameter of all five to IntPtr and rewriting the summary comment, so it says the handle is the same IntPtr the open calls return. The other parameters, the return types (int, and UInt32 for CanEnumRemoteFrame) and the entry points stay unchanged. I'm not adding int overloads next to the IntPtr ones. That would keep the truncation path available and let callers pick the wrong one by accident. One consistent handle type across the whole class is simpler.

Any caller that currently passes an int, or casts an IntPtr down to int, will stop compiling. I need to find those call sites in the rest of the project and pass the IntPtr straight through. A wrapper that stores the handle as an int field probably has to change its field type too. A test should open an interface in a 64-bit process, then call CanGetProperties and CanGetStatistics with the returned handle and check that both succeed. It should also enable a remote frame, enumerate it back with CanEnumRemoteFrame to confirm the id, and then disable it.